Several event handlers in the remote-control code still use placeholder parameter names such as arg1, arg2 and obj. Readers can't tell which board is outgoing and which is incoming, or what a socket argument stands for. Rename these parameters to meaningful names without changing behaviour.

Instance_CurrentBoardChanged takes two CourseBoard values named arg1 and arg2. It looks up the cached BoardMarkItem for each by comparing BoardId with PageGuid.ToString(), then passes both items to BoardChanged as (oldItem, newItem). The only way to tell which argument is the outgoing board is the order of the lookups. Renaming them oldBoard and newBoard makes that order explicit and matches the summary comment. The same placeholder names turn up in the socket handlers elsewhere. There SocketSession becomes session, the received byte array becomes data, and MouseInfo becomes mouseInfo.

This is purely a rename, so the lookup logic, the null-when-missing behaviour and the order of event arguments all stay as they are. Each handler body must use the new names consistently, including inside the lambdas and the log calls. Any param doc tags should match too, as with the MultiBigFile connect handler. C# event subscriptions bind by delegate signature, not by parameter name, so no subscriber needs to change. A check only needs to confirm that the build succeeds and that BoardChanged still receives the old item first and the new item second.